The global exception handlers give their logger the one-letter name `l`, which is hard to read and easy to misread as `1`. Other files in the project have similarly vague or misleading local names. The handlers should use clear, descriptive names without changing behaviour.

Both unhandled-exception handlers work the same way. They show an `ExceptionDialog` with the exception, then get a logger from `LogManager.GetCurrentClassLogger()` and call `Fatal` on it. After that both handlers call `Application.Exit()`. The logger local in both is named `l`. That name says nothing, and in many fonts it looks like the digit one, so a reader can trip over `l.Fatal(...)`. I am renaming it to `logger` in both places.

This is a pure rename. The dialog, the logging call and the exit sequence stay exactly as they are. I could pull the logger into a static field, but that would change when the logger is created, which is more than a readability pass should do. The same cleanup goes on in other files: the workflow task variables become `workflows2010Task` and `workflows2013Task`, and the content-type exception and loop variables get names that match what they hold. No test should change, because behaviour is identical. A build is enough to confirm that each local is renamed wherever it is used.